When a visitor searches the home page domain search for a name and picks a suffix such as .biz that has no WHOIS server configured in the database, the page should clearly say that the WHOIS server for that domain cannot be located. It should not fail or stay silent, and a test should guard this.

The front-site domain search test already posts a search for "example" and checks that registered and unregistered suffixes show the right messages, and that unselected suffixes like example.net do not appear. What it does not cover is a suffix the visitor selects that has no row in the Whois table. The lookup probably lands on a missing server there. I want that path pinned down, so the page must contain "无法定位你需要查询域名的WHOIS服务器". The page-side handling of this case still needs a look to make sure that message is what it produces.

For the test, I delete the .biz row from Whois, post the form with the seventh checkbox set to .biz along with the image button coordinates, and assert the message appears. The database is shared with other tests, so I restore the row inside a Finally block. That way a failed assertion does not leave .biz without a server. The restored row uses localhost, and I probably need to confirm that matches the seeded value.